A weather condition's air conditions, such as fog, are never applied today: a condition carries only wind and precipitation. Entering a map whose forecast calls for fog should blend that fog in over its transition time, the same way wind and precipitation already blend in.

WeatherConditionGameData looks up its WindComponent and PrecipitationComponent when it loads. If the precipitation component is missing, it falls back to PrecipitationComponent.Empty. There is no accessor for the air-conditions component, so the weather manager has nothing to start an air-condition transition from, even though it already owns and updates an AirConditionTransition. I follow the precipitation pattern and add an AirConditionsComponent property, looked up with GetComponent. When the component is absent it falls back to AirConditionsComponent.Empty, which I still need to confirm exists. That way, a condition without air settings gives callers a usable empty value and never null, and SetWeatherCondition can initialize an AirConditionSetting from it with no null checks.

The manager then has to start that transition in SetWeatherCondition. A test should load the harbor, which has a fog-only forecast, and check that the air condition's type is fog and that it is transitioning. It should then check that the strength blends toward the target over the transition time and ends at the target.